When I open an owned character's profile from the names list, the country field never shows anything. For 乱太郎 it should read 在学中, but the label stays unfilled, even though the age and the other fields appear. The field should show the character's graduate status, and clear properly when there is no profile.

Two more paths have no coverage. One is the names list walk: category, then sub-category, then character. The other is whether the home screen's team pictures update after a team change. I want both covered so this kind of silent miss gets caught.

The profile detail screen fills its labels by calling SetText with a part name under MENU_UI_DETAIL. Both the empty branch and the filled branch pass "text_profile_country " with a trailing space. All the other fields work, so the lookup is probably an exact match on the child's name. The space means the call finds nothing, and profileInfo.graduate never reaches the label. The fix is to drop the space in both calls. Renaming the prefab part to carry a space would be the wrong direction, and so would loosening the lookup to trim names, which would change matching for every caller.

To pin this down I am adding a test that enters the classroom, taps button_list, and goes through categoryOnePosition_0 and categoryTowPosition_0. After a dump it checks the sub-category title reads カテゴリ4. It then taps categoryCharaPosition_1, which is a character the player does not own, and asserts that ProfileDetail never starts. Last it taps categoryCharaPosition_0 and checks the name "0001 乱太郎", the age "10歳", and the country "在学中" in the dump. The country check is the one that fails today, and the others guard the route to it. The odd spelling "Tow" in the part name is simply what the part is called, so the test has to use it as is.

For the team change test, the saved data is already checked. What is missing is whether the home screen actually redraws the team. I want to assert that the two new members' textures, c10002104 and c10003101, are shown, and that the dropped first member, c10001101, is not. GetShownTextures only keeps textures whose parent name ends with the given string. The home team parts probably carry "chara_" as a prefix rather than a suffix, so I am switching the test to a Contains match and updating its summary to say so.

That looser match needs a quick look at the existing caller in the collection test. Contains can pick up more parents than EndsWith did. If a stray texture from another part slips in, that test's contains and does-not-contain checks could change. I also want both tests to end with exceptionCount still at zero where they already check it.